Several methods in NPCController use throwaway local names that say nothing about what they hold: "v3" is used both for the position the NPC's overhead icon is moved to and for the rotation the player is turned to when facing an NPC, and "tempint" holds the relationship level used to choose proximity dialog. Anyone reading or debugging these spots has to trace each value back to learn what it means. Please give these locals names that describe their purpose, with no change at all to how NPCs, icons, player facing or dialog behave.

Right now there are four places with vague locals. In two of them, one near line 300 and one near line 1446, a Vector3 called v3 starts as transform.position. Its y is raised by 1.2 times the height of a child CapsuleCollider, as long as that capsule's name does not contain "IGNORE". Failing that, it is raised by 1.2 times the bounds height of a child BoxCollider. The result is then assigned to mIcon.transform.position. In the quest-start path, another v3 holds the NPC's euler angles plus 180 degrees on y, and it is turned into the player's rotation. In the proximity greeting code, tempint holds NPCManager.Instance.listRelationships[mCurrentNpc].level and is passed to GetRelationshipProximityDialog.

Nothing is broken here. The issue is that the same name, v3, means a world position in one place and an euler rotation in another, and tempint tells you only its type. I plan to call the icon locals iconPosition, the rotation local facing, and the relationship value level. Those names fit what the existing comments already describe: the icon sitting above the NPC, and the two characters facing each other.

I thought about going further and pulling the duplicated icon-height logic into a helper, since both icon blocks are the same apart from indentation and a comment. That would mean calling GetComponentInChildren once per collider type instead of repeatedly. It is a worthwhile cleanup, but it changes structure, and it could subtly change behaviour if the component lookups ever returned different objects between calls. I'll keep this change to renaming only, so it is trivially reviewable, and leave the extraction for a separate change.

Edge cases matter only in that none should move. The "IGNORE" name check stays, as do the capsule-then-box precedence and the 1.2 multiplier. The case where neither collider exists still leaves the icon at the NPC's origin. Each local is scoped to its own block, so renaming it cannot collide with fields or with other locals. I still need to check that no other local named level, facing or iconPosition is already in scope in those methods. If there were one, the compiler would catch it.

Nothing outside these methods refers to the locals, so no other file needs to change. A test, if one existed, would only need to confirm that behaviour is unchanged. For a capsule of height 2 whose name lacks "IGNORE", the icon ends up 2.4 units above the NPC. With only a box collider, the icon offset comes from the box's bounds height. The player's y rotation ends up 180 degrees from the NPC's. The dialog path chosen for a given relationship level is the same as before.